"Abscissa" is misspelled as "Abcissa" throughout the chart code, in local variables and in settings properties such as TextForAbcissa, MinLimitAbcissa and DigitsAbcissa. The spelling should be corrected everywhere so the names read properly and can be searched reliably. Chart output must not change.

In this chart file the horizontal axis is built as a local called abcissa, running from 0 to 0.7 with 7 steps and 5 substeps. Its label comes from _settings.TextForAbcissa, and the axis is passed as the second argument to LinePlot, after the ordinate. Several chart classes share that misspelling, and the settings types also declare the misspelled names. So I can't fix this file on its own: the settings properties have to be renamed as well, and every reader in the CIE and IESNA/ANSI charts has to follow. Any serialized settings or bindings keyed on the old property names also need checking.

This is a rename only. The axis limits, step counts and the transposed ordinate-first argument order stay exactly as they are. A compile is the main check, since any leftover reference to TextForAbcissa fails to build. The best test is rendering each chart before and after and confirming the images are identical, with axis labels still read from settings. I'll also search for other spelling slips nearby, such as EmmisionValues.